If the player dies after slaying the champion but before claiming it, the game reloads saved quest data even though nothing was saved at that stage. The player can then carry a state they never earned. A death before the first real save should return progress to the post-commander stage with the objective uncompleted.

ResetQuestManagerToLast currently reloads via LoadData whenever GameProg is at least AFTER_KILLS. Anything below that resets to the post-commander state with no bounty. AFTER_KILLS is reached as soon as the champion is slain, and nothing has been saved for that stage yet. So a death there reloads whatever save data happens to exist rather than resetting to a state the player actually earned. I'll raise the threshold to AFTER_CONCLUSION, which is probably where the first real save is written. That way everything from AFTER_KILLS down takes the reset branch, and I'll update the summary comment to match. I'd rather move the threshold than add a special case for AFTER_KILLS inside the load path, because the reset branch already produces exactly the state I want.

The test sets GameProg to AFTER_KILLS and completes objective 0 of quest 0. It then calls SaveContent so that save data exists and could wrongly be loaded. It invokes the protected method by reflection on an uninitialized GameplayScreen. It asserts that GameProg becomes AFTER_COMMANDER and that the objective is no longer completed.